Several local variables in the ToPC code have names that do not say what they hold. In the TRF loading routine, the counter that tallies primary-key columns is called `cCount`. The list of TRF file entries found in the terminal's ToPC folder is called `sealedTRF`, although nothing about it involves sealing. Readers misread these, and that makes the key-lookup and file-ordering logic harder to maintain. The wanted outcome is that these locals carry descriptive names that match their purpose, with behaviour left exactly as it is.

In the TRF loading code, `cCount` is reset to zero for each line. It is incremented once for each column (skipping the last) that belongs to the table's `PrimaryKey`, and its value then sizes `aKeysTRF`. It sits next to `iCount`, which follows the `i` prefix for ints, yet it has a `c` prefix. That reads like a class or character counter, not a count of key columns. Further down, `sealedTRF` collects pairs: a sort key pulled from the file name with `sysExtractString` and the full path of each `*TRF_B_*_*.sdf` file. That list is then ordered by the sort key into `result`. The name says nothing about files. I'm renaming them to `iKeyCount` and `aTRFFiles` so the int prefix stays consistent and the names state what they hold.

The cleanup runs across the project in the same style. `sKeys` becomes `sStatement` where it holds one SQL statement split off a multi-statement query. Flags and tables with cryptic names get descriptive ones too. So this file is one part of a wider rename pass, not a standalone fix.

Because these are purely local renames, the only risk is missing a reference. Every use of `cCount` (the declaration, the reset, the increment and the array allocation) and every use of `sealedTRF` (the declaration, the `Add` call and the LINQ query) must change together. The compiler will catch any I miss. I also need to make sure the new names don't shadow anything else already in scope in those methods. Nothing about the logic changes. There are no new tests to write beyond confirming that the build succeeds and that existing TRF loading still produces the same key arrays and the same file order.